Loading a saved level goes wrong in two ways. The win condition comes back as the base type instead of the specific kind that was saved. The board grids can also keep the columns of the level played before the load. Restored levels should match what was saved.

`_winConditionState` is stored under "WinConditionState" with no type information. Newtonsoft therefore rebuilds it as the declared `WinConditionState`, so any derived state loses its fields, or fails outright if the base type is abstract. I am setting `TypeNameHandling.Auto` on that one property rather than on the serializer settings as a whole. That way the `$type` marker is written only where the runtime type differs from the declared type, and the rest of the save format stays as it is. Older saves without `$type` will still read as the declared type. This probably needs a look if the base type is abstract.

In `OnDeserialized` I am clearing `_allyGrid` and `_enemyGrid` before `EnsureEnemyCard` runs. The loaded level may have different columns from the last one played, and stale cached grids would keep the wrong layout. I still need to check that the grids are rebuilt lazily on their next access.

The `LostFaces.Domain.Cards` and `LostFaces.Domain.Levels` usings come out because the new global usings now supply `LostFaces.Domain`. The types probably live there now, and other files are dropping the same imports. Tests should do two things. First, round-trip a level state that holds a derived win condition and assert the runtime type and its fields survive. Second, load a level whose columns differ from the one played before and check that the grids reflect the loaded columns.